Our table loaders open a data reader for each SELECT * query but never dispose it. Readers stay open until garbage collection, and that can keep the SQLite connection or file busy. Every loader should release its reader deterministically once its rows are read.

Right now the loader for Z_PRIMARYKEY wraps the DbCommand in a using block. The DbDataReader it gets from ExecuteReader, though, is a plain local. It resolves ordinals such as Z_ENT, Z_NAME and Z_SUPER, then iterates, and nothing ever disposes it. If GetOrdinal throws on a renamed column, or the read loop throws, the reader is simply abandoned. Disposing the command does not necessarily close its reader.

I'll declare the reader with a using declaration, which C# 8 added. It then disposes at the end of the enclosing command block. That avoids the extra nesting and reindenting a using block would need. The same one-word change goes into every sibling loader that shares this pattern, for example ZFACE, ZGENERICASSET, ZKEYWORD, artwork_info and sort_map, plus others not listed here. The project's language version probably needs a check to confirm it allows using declarations. For tests, I'd load a table, then confirm the connection can run another command or close cleanly right away. I'd also have a test force a missing column and confirm the reader still gets disposed.